The public methods of CredentialStore have opaque names. A() serves both to import credentials and to disconnect, and c(), C() and SynchronizeAsync give no hint of what they do. Callers in the calendar sync panel and elsewhere are hard to read and easy to misuse. The methods should have names that say what each one does.

In the calendar sync panel, the disconnect button calls CredentialStore.A() after a Yes/No confirmation and then calls UpdateGoogleStatus. The import button calls CredentialStore.A(fileName) inside a try/catch. The only difference between the two calls is the overload, so a reader of this panel cannot tell that one forgets the token and the other copies a client file and then drops the old link. I am renaming the two to Scollega and ImportaCredenziali, which fits the Italian naming already used in the store. Behaviour in the panel stays the same: the same confirmation, the same catch around the import, the same status refresh.

The rename has to be applied everywhere in the same change. In the store, ImportaCredenziali calls Scollega, and c, C, SynchronizeAsync, the sync method A and the result class I get names that say what they are. Other callers need the same update, including the deadline panel, the main form's connect and sync paths, and CalendarioTests. Probably the existing calendar round-trip test is enough to show nothing changed, once it builds against the new names.